A solsarix:openpage link can hand any address to the browser. It should only open pages under solsarix's configured base URL, so a crafted link cannot send the user elsewhere. Upper- or lower-case spellings of the scheme, host and path should not matter.

As far as I can tell, the openpage handler turns the link's target into a Uri and passes it straight to the browser, with no check on where it leads. I want a single private static rule in solsarix.Local.Program that takes the target and the base URL and returns whether the target lies under the base. The handler then applies this rule before it opens anything. A plain StartsWith on the strings looks tempting, but it fails on case, since HTTP://LOCALHOST:8080/SOLSARIX/x should pass. It also says nothing useful about ports or userinfo. So I compare the parsed parts: the scheme, host and port must match, and the target's path must begin with the base path, ignoring case.

The edge cases the rule must reject are a different path (/other), a different port (8081), any userinfo such as user@localhost, and a different scheme like file:///solsarix/x. A test should pin these down together with the two allowed forms. It should also check that the query string, as in op1=1, does not get in the way. Because the rule is private, the test reaches it through reflection.